The `EffectType` member `Magic` is being renamed across the project. The magic-on-scene clip still refers to the old name, both as the default for new entries and in the check that plays a magic by ID. It needs to follow the rename so it keeps compiling and still plays magic effects.

Right now `MagicOnSceneData` defaults `effectType` to `EffectType.Magic`. When the clip spawns each scene magic player, it compares against `EffectType.Magic` to decide whether to call `PlayMagic(magicID)` or to fall through to the sweating branch. The enum member is being renamed to `MagicEffect`, probably so it no longer reads as a generic word next to other types. Both references here need the new name. `ChaPlayMagicClip` makes the same comparison, so it needs the matching edit. Other users of the enum still need a search.

I'm renaming rather than adding an alias because two names for one value would confuse editor dropdowns. The thing to watch is serialized data. If the enum's underlying integer value stays the same, existing clip assets should still load as the magic type. Reordering or renumbering would silently turn saved clips into another effect type. That is worth confirming in the enum declaration.

A check should pin two things. A new `MagicOnSceneData` defaults to `MagicEffect`. An existing asset saved with the old value still plays its magic ID.